Pressing I toggles VR sync (the interaction flag), but the choice is forgotten: on the next start the app reads the saved setting, and pressing I never writes it. The on-screen status label is also unreliable. If I is pressed twice in quick succession, the label can disappear before two seconds have passed since the last press. The toggle should survive a restart, and the label should always stay visible for the full two seconds after the most recent press.

Right now Start reads the sync setting under IntractionKey, sets the label text to on or off, and starts InteractionChangeCoroutine, which shows the label for two seconds and then hides it. In Update, the I key flips the static IntractionFlag and updates the text, but nothing writes the value back, so the read in Start only ever sees whatever was stored before. The press also starts another InteractionChangeCoroutine without touching the one already running. When presses come close together, the older coroutine's two seconds run out first and it hides the label while the newest one is still counting.

For persistence, I call SaveGame.Save with IntractionKey right after the flip, using the same key Start reads, and I update the comment on the constant to say so. I could instead save once on quit, but saving on each press is simpler and does not depend on a shutdown path running. For the label, I keep the Coroutine handle returned by StartCoroutine in a field. I assign it in Start and again on every I press, and I stop the previous one before starting a new one. Start always runs before Update, so the handle should be set by the first press. If the earlier coroutine has already finished, stopping the stale handle should probably do no harm, but I want to confirm that.

Other code reads EP_KeyConfig.IntractionFlag, for example the all-collect celebration logic in the position manager. Now that the flag can start out false after a restart, that path's handling of a false flag matters more, and I need to check it. A test should pin down three things. The saved value under IntractionKey matches the flag after each press. A restart picks that value up. After two presses in quick succession, the label stays visible until two seconds after the second press.